The event location list item code still carries bare issue-number comments: a trailing "#12033" on the quest list fetch and a standalone "// #12417" above the sub-mission check. They explain nothing, so they should go, leaving the code readable with its behaviour unchanged.

In UI_EventLocationListItem, the branch that fetches every quest for the location through GlobalDataManager.I.m_CurrentEvent.GetAllDifficultyQuestList(m_EventLocation.locationId) has a trailing "// #12033" comment. Further down, the sprite-toggling block that hides m_SpriteCleared when subMissionComplete is true has a "// #12417" line above it. These are only tracker references. The Japanese comment above the fetch already says what that line does, and the condition reads clearly without a number. The references probably meant something to whoever added them, but in the file they are noise.

I am deleting only the comment text and leaving every statement alone, including the questList fetch, the FindAll count comparison for submissionComplete, and the sprite activation logic. I am not adding a replacement comment, because the code and the nearby Japanese comment already describe it. Since no statement changes, nothing needs testing beyond confirming the file compiles and the list items render as before.